In this script, `ChangeHexColor` names its colour parameters r, b, g, but the values actually land in red, green and blue in that order. The names should match the channels the values fill, with no change to the colours tiles display, so nobody misreads or "fixes" it wrongly.

Right now `ChangeHexColor(colorHex, r, b, g)` builds `new Color(r / 255, b / 255, g / 255)`. Color's constructor is positional, so the parameter called b feeds the green channel and the one called g feeds blue. The colours on screen are correct, but the names contradict what the code does. A reader who trusts the names might reorder the constructor arguments to "r, g, b" by name. That would swap green and blue on every tapped tile.

I only rename the parameters to r, g, b and pass them to Color in that order. Positions stay the same, so call sites keep working without edits, though I'll still check them. Reordering the call sites would be riskier. The white flash, the 0.25 s wait and dividing a float by 255 all stay the same. The sibling RotateHex scripts each have their own copy of this coroutine and get the same rename. A test should confirm that after the wait, arguments 255, 206, 0 produce roughly (1, 0.81, 0).